Disposing the files mutex misbehaves. If its creator never acquired it, disposal throws. If Tools opens it and acquires it, disposal never releases it, so the service later finds it abandoned. Each holder should release exactly what it acquired, and nothing more.

Today EvderiaMutex's Dispose calls ReleaseMutex whenever MutexCreated is true, whether or not the creator ever waited. On an unowned mutex that throws. An opener that did wait is never released. When its thread ends the mutex is abandoned, and the service's next wait fails instead of succeeding. The opener also opens with only Synchronize rights, which probably is not enough to release; it needs Modify as well.

Keying the release on creator versus opener is the wrong test. I'd rather count successful waits and release once per wait at disposal. IsSingleInstance should go through WaitOne so its acquisition is counted too. The handle from the failed create should probably be closed before OpenExisting, so it doesn't linger.

The test should pin down three things. Disposing an unacquired creator doesn't throw, and the next SyncSvcFilesMutex reports MutexCreated. An opener that waits and disposes on its own thread leaves the service able to acquire the mutex.